The company-management handlers of the settings window act on the company list, error text, lifecycle panel, name and activity fields and their buttons. The company page is built in code, so those handlers cannot reach its controls or its list reload. Connect the built page to the handlers so archiving, replacing, reactivating and creating companies work on the visible page.

InstallCompanyOptions builds the company page in code: the list, error text, lifecycle panel, name and activity inputs, the create button, and the replace and reactivate buttons, plus a Refresh function that reloads the list. The company handlers live in another part of the partial SettingsWindow class. They refer to controls called list, error, lifecycle, name, activity, replace, reactivate and create, which now resolve through a window-level `_companies` holder. Until the page stores its controls there, those accessors throw "The companies page is not available," and LoadCompanies does nothing.

I am setting `_companies` inside InstallCompanyOptions right after replace and reactivate are created, so every control, including Refresh, is passed in before any handler can fire. I am passing the real page controls rather than building separate ones, so the handlers act on what the user sees. A test should check that after the page is built, LoadCompanies reloads the list and shows any failure in the page's error text.